The group E client tests have a CloseInfos helper that can hang the whole suite. It loops forever if closing the info popup does not remove it. I want it to give up after a few tries. The header comment should also list what group E actually covers now.

CloseInfos loops on guiManager.FindGUI(SHOWINFO) and calls CloseGUI(SHOWINFO) on each pass. It only advances a frame once, after the loop ends. Suppose the window stays registered until a frame runs, or something reopens it. Then the while never ends and the test process hangs instead of failing. I'll bound it to five attempts and step one frame after each close. That gives the GUI manager a chance to settle between checks. If an info window still survives after that, the next assertion will show the problem plainly rather than the test locking up. When nothing is open, no frame is spent at all, whereas today one frame always runs. Callers relying on that extra frame probably don't exist, but that needs a look.

The file's opening comment still lists arena, athletics, sign-in, month card and other jobs. The comment should list only what the group actually holds: GM tools, error report, recharge gate, settings, rank boards, and activity centre / spirit bless. No behaviour test is needed beyond the existing suite running to completion.